When a folder is prepared in cloud storage with delete-if-exists set, the delete and create calls are started but never awaited. The folder may end up missing or half-cleared when callers go on to use it. Preparing the folder should finish before the method returns.

The method gets a file storage provider from the core service factory for the admin user's tenancy. The FolderExistsAsync checks are already blocked on with GetAwaiter().GetResult(). DeleteFolderAsync and CreateFolderAsync are fired off and their tasks dropped. So the second existence check can run while the delete is still going and see the folder as still there, which skips the create. A create that is still in flight can also race with the caller's next writes. Any exception from either call goes unobserved.

I'll block on both calls the same way the existence checks already do. That keeps the method synchronous and matches the code around it, and I don't have to turn the method into an async one and update every caller. A test should pin down that after the call with deleteIfExist true, the folder exists and is empty. It should also check that a failing delete or create now throws to the caller. Other places in the project probably discard storage tasks the same way and still need a look.